The quest screen's panel update code uses a misspelled local flag, "questsFinnish". It makes the code harder to read and search. It should be spelled correctly as part of a wider naming tidy-up. How the guide text and big reward button appear must not change.

In `UpdatePanels`, a local boolean starts as true. For each unfinished quest panel, it is ANDed with `StaticData.IsQuestFinnish(i + 1)`. After the loop it decides visibility: `GuideText` is active when the flag is false, and `BigRewardButton` is active when it is true. The only problem is the misspelled name. I am renaming the local to `questsFinished` at its declaration, at the AND inside the unfinished-quest branch, and at the two `SetActive` calls. The logic stays exactly as it is.

I am leaving `StaticData.IsQuestFinnish` alone for now. It is a shared member on another type and probably has callers elsewhere, so renaming it would widen this tidy-up. That rename still needs a look across the project. Since the rename is purely local, the compiler will catch any missed use. A quick check should confirm the guide text shows while any quest is open, and the big reward button shows only when all quests are finished.